The V18 table-spec builders in DataCacheProvider each carry a comment saying the layout is unchanged from V17 and pointing the reader to where the V17 builder lives. That pointer ends in "V17.cs/49.cs", and no one reading the code can tell what "49.cs" means or find it. Anyone checking why a V18 table reuses the V17 layout is sent to a file name that leads nowhere. Every one of these comments should name the partial-class files that actually hold the V17 builder and the V18 upgrade, so the cross-reference works.

Each V18 method in this part of DataCacheProvider hands straight off to an existing builder: GetLatestAliasTableSpec, GetLatestGuidTableSpec, CreateAtTableSpecification, CreateAUTableSpecification, CreateAuTableSpecification, CreateAVTableSpecification, CreatePtnViewTableSpecification, CreateAWTableSpecification, CreateAwTableSpecification, CreateAXTableSpecification and CreateAxTableSpecification. Each passes owner, executionOptions and the other arguments through, and each opens with the same comment. It says nothing changes in V18 and names where the V17 builder lives. The code is fine. The problem is that the comment points somewhere nobody can follow.

The pointer reads "DataCacheProvider.DataModel.V17.cs/49.cs". The first half is a real partial-class naming pattern. The "49.cs" suffix is unclear: it matches no file name I can tie to this class, so a maintainer following it gets nowhere. Since the comment is the only explanation for why these V18 methods delegate without changes, a dead reference undercuts its whole purpose.

I'll replace the suffix with ".DataModel.V18Upgrade.cs", so the comment names the V17 data-model file and the V18 upgrade partial side by side. I'm not rewording the sentence or changing its structure. That keeps the edit small and keeps all eleven comments word-for-word identical, so a search for the old string finds them all and a search for the new one confirms none was missed. I thought about dropping the file references and keeping only "the layout is the V17 one". That would lose the useful pointer to where the delegated builder and its upgrade path live. I also thought about writing the name out in full as DataCacheProvider.DataModel.V18Upgrade.cs. The shortened form after the slash follows the existing "V17.cs/..." shorthand, which already leaves the class prefix implied.

Before settling on the text, I need to check that a partial file with the V18Upgrade name really exists for DataCacheProvider. Otherwise I'd be swapping one dead reference for another. I also need to check whether V17.cs is still where these builders are defined. Other parts of the project probably carry the same stale "49.cs" wording, perhaps in other V18 methods of this class outside these hunks or in sibling files. Those should get the same replacement so the convention stays consistent, and a project-wide search for "/49.cs" will find them.

There's no behavior to guard. Only comments change, and every call and argument list stays as it is, so compiled output and runtime behavior stay the same. The one thing to watch is the two casings of the builder names, such as CreateAUTableSpecification next to CreateAuTableSpecification and CreateAWTableSpecification next to CreateAwTableSpecification. Editing by hand around near-duplicate names makes it easy to touch the wrong method, so I'll make sure each comment keeps sitting above its own call.

A test can't check comment text in a useful way. The checks that matter are that the project still builds and that a search of the source finds no leftover "V17.cs/49.cs" strings. If the repository has any doc or link checker that resolves file names in comments, it should now resolve both names in this comment. Existing schema or upgrade tests for the V18 data model should pass unchanged, which confirms nothing beyond the comments was altered.